Our table controls leak GDI objects. Each time a column's fore or back colour changes, a fresh brush is created and the old one is never released. Rebuilding a column's filter menu throws away the old menu items without freeing them. Disposing a column leaves its brushes alive. Long-running screens that restyle or filter often slowly exhaust GDI handles. These resources should be released promptly.

Right now the fore and back colour setters on the column simply overwrite foreBrush and backBrush. For Color.Empty they assign null, and otherwise they assign a new SolidBrush. The previous brush is left to the finalizer, so it leaks. The column's Dispose method releases resourceHandle and clears the script, parentTable and CellRenderer, but it never touches either brush. In the filter menu code, filterMenu.Items.Clear() only detaches the items. The ToolStripItems themselves are never disposed.

My fix is to dispose the old brush in each setter before replacing it. The null-conditional call covers the case where no brush exists yet or the old colour was Empty. Dispose should also release both brushes and set them to null. For the menu, I copy the items into an array, clear the collection, and then dispose each old item. That way disposal never mutates the collection while I am iterating it. The other table implementation has the same setters, the same menu logic and the same Dispose, so it needs matching edits. I'll also look at whether anything elsewhere holds on to the old brush instances, because those references would now point at disposed objects. Tests should check that setting a colour twice disposes the first brush. They should also check that Color.Empty yields a null brush, that repeated filter-menu builds dispose the prior items, and that Dispose nulls the brushes.